The vertical PK battle view misbehaves in several ways. When every score is zero, the target bar height is not held at its minimum. When many viewers join with equal scores, the score sort does not behave consistently. Every like adds another completion handler to the like effect's skeleton, and those handlers pile up for the whole match. The missile's curve midpoint also uses the wrong coordinate for its height, so the arc is off whenever start x and y differ. Scoreboards, likes and missiles should stay correct in long, crowded matches. The sibling battle views share the sort and like-handler problems.

In SetTargetBarHeight I multiply 760 by percent and clamp anything below 140. The percent probably comes from dividing a camp's score by the total. With every score at 0 that gives NaN, and `NaN < 140` is false, so the NaN stays in place. Writing the check as "not at least 140" catches both small values and NaN while keeping the same 140 floor. The missile code builds middlePos with `startPos.x + middleY` as its y. That is a plain typo, and it should be `startPos.y`. BattleBaseItemVertival has the same typo in its centerPos, so I fix it there too.

The score sort uses `a.GetScore() < b.GetScore() ? 1 : -1`, which never returns 0. Two equal scores each compare as "less" than the other. List.Sort uses insertion sort for small lists, and there this only gives an arbitrary order. Past that size it switches to a partitioning sort, which can misorder the list or probably even throw when the comparer contradicts itself. Using `b.GetScore().CompareTo(a.GetScore())` gives a proper descending comparer with 0 for ties. The same comparer lives in BattleItem, BattleBaseItem, BattleItemVertival and BattleBaseItemVertival, so I change all of them together.

On each like, the code subscribes an anonymous method to `AnimationState.Complete` and never removes it, so the invocation list grows with every like. I could keep one handler per component and subscribe it once. Instead I make each handler a named TrackEntryDelegate that unsubscribes itself after it hides Skill_DianZan when "idle" completes. This keeps the change local and matches how the other views are written. One edge case is a second like that replaces the track before the first idle completes. The earlier handler then stays subscribed until the next idle completion, at which point every pending handler fires and removes itself, so nothing leaks for long. BattleItemPK and the other views get the same treatment, and in BattleBaseItemVertival the local function unsubscribes itself. Tests should push a crowd of 17 equal-score viewers into one camp, which is more than the insertion-sort size, and check that the ranking does not throw. They should also check that the Complete invocation list, read via reflection, goes back to empty after like animations finish.